The routine that grants a user right to an account works, but it is hard to read and easy to get wrong. The full-access mask for opening the LSA policy is written as thirteen bare hex numbers OR'd together, so a reader cannot tell which rights are being asked for without looking each value up. The SID pointer is also cast to IntPtr at every native call even though it is already that type. I'd like this cleaned up so the access mask reads as named rights, with exactly the same value and the same runtime behaviour.

Right now the method looks up the account once, allocates the SID buffer with Marshal.AllocHGlobal into psid, looks it up again, and passes psid to LookupAccountName both times and later to LsaAddAccountRights. Each time it writes (IntPtr)psid. Because psid holds the result of AllocHGlobal, it is already an IntPtr, so the cast is a no-op that suggests a type mismatch that does not exist. Dropping the cast at all three call sites removes that noise and changes nothing at runtime.

The larger issue is POLICY_ALL_ACCESS. The comment above it already says it is the OR of every LSA_AccessPolicy bit, 0x1FFF, but the expression is built from raw literals from 0x00000001 up through 0x00001000. A reader has to trust the comment, and a typo in one literal would go unnoticed. The code already has an LSA_AccessPolicy enum that the comment refers to, so the obvious fix is to build the mask from its members, from POLICY_VIEW_LOCAL_INFORMATION through POLICY_LOOKUP_NAMES and POLICY_NOTIFICATION, and cast the result to uint. I prefer this to replacing the expression with a single 0x1FFF literal. A single literal would be shorter, but it would hide which rights are requested, and that is what the readability problem is about.

The risk is that the enum values do not match the literals exactly. I still need to check that the thirteen members I name carry the values 0x1 through 0x1000 and that none is missing or doubled. Otherwise the mask passed to the policy open call changes quietly, and LsaOpenPolicy could ask for more or less access than before. The cast to uint depends on the enum's underlying type, and that needs a look too. Everything below the mask stays as it is: the open call, the LSA_UNICODE_STRING setup, LsaAddAccountRights, the LsaNtStatusToWinError check and the cleanup path.

For testing, the most useful check is a small assertion that the computed POLICY_ALL_ACCESS equals 0x1FFF, which pins the enum-based expression to the documented value. Beyond that, running the add-right path against a test account confirms the call sequence still succeeds, though that needs elevated rights and is probably manual.